After the skill attribute bulk load finishes, getSkillAttriBute returns false for any lookup not already in the cache, even when the table has a matching row. This includes shared rows with part_id 0 and any-level (lv -1) requests. Such lookups should succeed whether or not loading has finished.

Today getSkillAttriBute checks the cache first. On a miss it runs a direct query only while m_IsReadOver is false. Once the bulk load sets that flag, a miss returns false with no query, on the belief that every row is already cached. That belief does not hold for how the query matches rows. The SQL accepts either the requested partId or part_id 0, and it leaves out the level filter when lv is -1. The cache lookup probably does not match those same fallbacks, so valid requests fail after loading. Moving the flag check or teaching the cache these fallback rules would be more invasive, so I will have a cache miss always run the query and cache the result.

Because both a part-specific row and a part_id 0 row can match, I need to decide which one wins. The query-and-cache path probably keeps the first row, so I will order the results so that part_id 0 rows come last. The specific part then takes precedence. For lv -1, several levels can match, and which one comes first is still not ordered. Tests should cover three cases after the load finishes: a partId whose only row has part_id 0 returns true, a specific row beats the part_id 0 row when both exist, and an lv -1 request finds a row.